When "remember password" is ticked at login, the password is written to the registry exactly as typed, and the main window logs in with whatever it finds there. The remembered password should be kept protected for the Windows user instead. If the remembered login no longer works, for example an entry saved as typed, the login window should come back rather than the app failing.

Today frmLogin writes TTLT5502_txtPassword.Text straight into CurrentPass. frmMain's load reads CurrentUser and CurrentPass and builds a Security.User from them with no fallback. I'll have the login window store the password through ProtectedData.Protect with DataProtectionScope.CurrentUser, encoded as Base64. frmMain will reverse that, wrapped in a try/catch that opens frmLogin when anything fails. That covers existing entries saved as typed, because Base64 decoding or Unprotect will throw on them. Whether Security.User also throws on a stale password still needs a look. While in Read and Write, I'll also close the sub-key they open, since they currently never close it.

The existing document test wrote CurrentPass by hand. That no longer round-trips, so it should log in through frmLogin with the remember box ticked. In the login test I'll assert that CurrentPass is not the typed "admin123". Then I'll write "admin123" back as typed, reset to User.UnknownUser, and run frmMain_Load. I'll answer the dialogs, record whether a frmLogin appears, and close it. Finally I'll stop the main window's Clock timer so it doesn't keep running.